When a station's pass criterion (okValue) is left blank, the averaging check fails instead of giving a verdict. An empty criterion should simply pass and still report the computed average, so unconfigured limits don't break production measurement.

Right now the averaging routine divides the sum by 5 into autoResultAg and then reads okValue.Substring(0, 1) to decide between the ">" branch and the others. With an empty string that call throws ArgumentOutOfRangeException, and the comment above it only warns that okValue needs a character. A null okValue fails there as well. A sibling method that divides by 10 into avg has the same flaw. Its comment says nothing in that method catches the exception, so it reaches the caller. The fix goes in both places.

I'll add a string.IsNullOrEmpty guard right before the Substring. On a blank criterion it returns "1;" followed by the average, which matches the existing "1;value" pass format. I don't want to wrap the comparison in a try/catch, because that would also hide malformed limits that Convert.ToDecimal rejects. I'm not changing how non-empty criteria are handled. A whitespace-only okValue still falls through to the old comparison path, so that case is probably worth a look. Tests should check that both empty and null return "1;" plus the mean, and that ">0.8" with a mean of 0.8 still gives "1;0.8".